In the oscilloscope drawing code, the method that decides which channel curves are drawn and the code that sets up the XY-mode axes are hard to read. Local names such as `nChannel`, `tmpValue` and `tmpScale` do not say what they hold. One looks like a channel count but holds each channel's on/off input state, and another holds a span rather than a scale. I want these locals named after what they hold, so the axis span and position arithmetic can be checked at a glance. Drawn curves and axis limits must not change.

The visibility code builds an array of `OnOff` values sized by `nbChannel`. Only the first two entries are filled, from `settings.Ch1Input` and `settings.Ch2Input`. Each persistence slot in `curveCh[i]` then gets `DoDraw` set when the format is Normal, entry `i` is On and `ShowLastAcq` is On. The array is called `nChannel`. Next to `nbChannel` that reads like another count, when it really holds each channel's input switch. I'll call it `chInput` so the condition reads as "channel i's input is on".

The XY setup has the same problem. It uses two float locals many times over. `tmpValue` always holds the span of a graphic axis, `graphicHAxis.Max - graphicHAxis.Min` or the vertical one. It is multiplied by a channel's scale value and halved to get symmetric limits. `tmpScale` holds the span of the curve axis that was just centred, `Max - Min` of `curveHAxis[0]`, `curveVAxis[1]`, the M1 axes or the M2 axes. The position fraction then splits that span around zero. Despite its name, `tmpScale` is never a scale; it is the curve axis's min-to-max span. I'll rename `tmpValue` to `graphicMinMax` and `tmpScale` to `minMax`. That keeps the two kinds of span apart: the screen-unit span of the graphic axis and the value span of the curve axis.

The repeated pattern suggests a bigger change. The same centre-then-shift steps run for the live, memory 1 and memory 2 axes, horizontal and vertical. A helper taking a scale, a graphic span and a position could replace them. I'm not doing that here. It would change the method's shape, and it would blur the deliberate differences. The horizontal axes use `Ch1PositionX`, `Ch1M1PositionX` and `Ch1M2PositionX` rather than the plain position settings. The inversion step that follows applies only to the live axes. The goal is readable names with the arithmetic left alone, so every expression keeps its operands and order.

No behaviour should change. The things to get right are mechanical. Every use must be renamed, including the reassignments between the live, M1 and M2 blocks, so no stale name is left to fail the build. I also need to check that `chInput`, `graphicMinMax` and `minMax` don't clash with or shadow a field or another local in these methods. All three are locals, so no other file should need edits. If anything outside this file referred to them, the compiler would report it, but that seems unlikely.

The comments already describe the maths, and they stay accurate because only names change. They still read correctly next to `graphicMinMax` and `minMax`. The comment about only the first two channels being filled still applies to `chInput`.

A test should fix the current results so the rename provably changes nothing. From the comments' own examples: a graphic span of 10 with scale 0.5 gives limits of -2.5 to 2.5. A curve span of 5 with position 0.25 gives -1.25 to 3.75, and a position of 0.5 keeps the axis centred. The test should also show the memory axes following the current channel scale while using their own stored positions. On visibility, a channel's curves should be drawn only when the format is Normal, that channel's input is On and `ShowLastAcq` is On.